The two dual-thumb track bars in this control, one aligned left and one aligned right, ask the shared widget library for a "left-right hatch" fill on their filled centre bar. The library's fill-style options probably do not include that value, so this code likely fails to build or cannot be used. Both bars should still show their filled part as a hatch, with orange (244, 121, 32) behind white, using a hatch style the library actually supports. The rest of their look and behaviour should stay the same.

Today both rightDualThumbTrackBar and leftDualThumbTrackBar have FilledCenterBarFillStyle set to FilledCenterBarFillStyle.LeftRightHatch. Around that, each bar sets CenterBarWidth to 8, its CenterBarAlignment (Right for one, Left for the other), a white UnfilledCenterBarColor, an orange FilledCenterBarHatchBackColor, a white FilledCenterBarHatchForeColor and a focused border width of 2. The only setting in doubt is the fill style. I believe the enum in Zenrovio.Shared.Controls.Widgets offers a plain Hatch member but not LeftRightHatch. I still need to open the enum and the track bar's paint code to confirm this, and to see whether Hatch actually draws with the hatch back and fore colours.

One fix would be to add LeftRightHatch to the enum. That is only worth it if the painting code also gets a separate left-right drawing path, and nothing here shows that the bars need one. The direction of each bar is already set by CenterBarAlignment, so a plain hatch should keep the intended look. I will change the value on both bars and leave every other property as it is. Before that, I will search the whole solution for other uses of LeftRightHatch, because designer files for other controls may reference it as well.

The check is that the project builds. Then, by eye, I confirm that each bar's filled region shows the orange-and-white hatch, the unfilled part stays white, and the focused border still appears. A small test could also create the control and assert that both bars report FilledCenterBarFillStyle.Hatch, with the hatch back colour still 244, 121, 32.